Three behaviours of the Box.net sign-in and upload need fixing and pinning down with tests. If no browser can be launched, sign-in must end as not signed in and a later sign-in must still work. A failed upload must surface an error to the caller instead of passing silently. When the sign-in callback's last query parameter has no value, an empty value must be stored.

The sign-in tests already check that the callback stores the value of its last query parameter, as with "?state=s1&code=abc123" and "?error=access_denied". The case where that last parameter is bare, as in "?code=abc123&state", is not covered. I want it to store an empty string rather than an earlier value or the parameter's name, so I'll add that row to the theory. For a browser that won't start, I'm probably dealing with a sign-in that waits on its local callback forever, or leaves its listener or a half-finished state behind, so a second try fails. The test points the htmlfile open command in HKCR at a program that doesn't exist, restores the old value in a finally block, and requires settings.BoxNetAuthenticated to be false. It then requires a fresh manager's StartAuthentication to succeed, so whatever the first attempt opened has to be released when it ends.

For uploads, BoxRESTManager.UploadFile probably catches failures and carries on, so callers think the file arrived. I'd rather let the exception reach the caller than add a return code, because callers decide whether to keep the job. A missing local file with empty tokens is the simplest failure to trigger. Assert.ThrowsAny keeps the test from depending on the exact exception type. Callers of UploadFile still need a look, to make sure they handle the exception they may now receive.